The ConfigMode enum is the only place in the configuration repositories that still uses all-caps member names (SITE, COMPANY, GROUP). That is out of step with normal C# naming, and it is probably flagged by the style and analyzer rules the rest of the codebase follows. The members should use PascalCase. Every repository that branches on the licensed PC's configuration mode, whether to filter queries or to stamp PC, site, company or group ownership on saved records, must keep working exactly as before. The project must build cleanly with no leftover references to the old names.

Each repository method here scopes its data in the same way. It compares Config.License.CustomerPC.ConfigMode, which is a string, against ConfigMode.X.ToString() and picks a branch from the result. On reads, the branch narrows data with a Where on PCId, SiteId, CompanyId or GroupId. On create and update, the same chain sets the matching ownership field on evlaViaClass or existingClass, taking the value from CustomerPC.Id, CustomerSiteId, License.CompanyId or CustomerPC.GroupId. This file has five of these chains, and the sibling repositories repeat the pattern for auto-shipment requests, P21 UDFs, auto pick-and-ship and others.

The need is only a naming cleanup. The enum members SITE, COMPANY and GROUP are being renamed to Site, Company and Group, and PC stays as it is because it is already an acronym in accepted form. Once the enum changes, every reference like ConfigMode.SITE stops compiling. So in this file I replace each of those references in all five chains, and I leave the branch bodies and the PC branch untouched.

One detail matters more than the rename itself. ToString() on an enum returns the member name, so the strings these comparisons produce change from "SITE", "COMPANY" and "GROUP" to "Site", "Company" and "Group". The comparison uses ==, which is ordinal and case-sensitive. If the ConfigMode value stored on CustomerPC, from license data or the database, is still written in upper case, then no branch after PC would match. Those queries would then go unfiltered, and saved records would get no site, company or group owner. I still need to look at where CustomerPC.ConfigMode is populated and confirm its casing lines up with the new names. If it does not, the stored values or the way they are compared need attention alongside this work, so that behaviour does not silently change.

I am keeping the ToString() comparisons rather than reworking them, for example by parsing ConfigMode into the enum once, or by pulling the repeated if/else chain into a shared helper. Either would be a good cleanup, but it would touch the query shape and the assignment logic in many repositories, and this task is meant to change names only. A mechanical rename across every file keeps the review easy to check. It also keeps the Where clauses, which may be translated to a query provider, exactly as they are now.

Beyond this file, every other usage of the old member names has to change too: the other configuration repositories, and probably UI, licensing or serialization code that sets or displays the mode. Any place that persists ConfigMode.X.ToString(), or compares it with a literal string, deserves a look, because the text it produces is what changes.

A test should pin down the mapping from the stored ConfigMode string to the chosen branch for each of PC, Site, Company and Group. For a fixed CustomerPC, a read returns only rows with the matching ownership id, and a create or update sets exactly one of PCId, SiteId, CompanyId or GroupId. It should also include a case using the casing that real license records carry today, so that any mismatch with the renamed members is caught rather than falling through every branch.